Experiment 40 has no automated walkthrough test, unlike the experiments before it in this test class. A test should play it from the intro through its steps to the end and confirm that the tracker names the product it yields. That way, regressions in its flow or its results get caught.

The scene table is getting an "experiment-40" entry that maps to Lab<Exp40>(), so the experiment is reachable through Intro. Nothing in PartDTests exercises it yet. The existing tests follow a fixed pattern: Intro, then Kit.To checks for each step, with Join calls on marker pairs to drive the interactions in between, then End with a step count and an assertion on a tracker UILabel. I'll write Exp40 in that same style rather than invent new helpers, so it reads like its neighbours.

The sequence goes like this: the evaporator goes onto the scales, then the pan onto the scales, then the pan onto the tripod for heating, then the pan back onto the scales to reweigh. The intermediate step05b should be asserted explicitly, and so should the final reweigh before step09. The end count goes to End as 10. The key outcome to pin down is that tracker1.0 reads "Anhydrous copper sulfate". Whether other tracker slots should be asserted probably needs a look at the experiment's definition.